In the Explore view, switching tabs or changing a filter while data is still loading does nothing. The request is dropped, so the new tab, for example holidays, shows stale or empty data. A request made during a load should still run once that load finishes.

Right now `LoadAsync` returns immediately when `IsBusy` is set. Any filter or tab change that triggers a load during an in-flight fetch is silently discarded, and its own comment says so. Switching to the holidays tab right after a refresh leaves `Holidays` unpopulated. Cancelling the running load would need a token threaded through the fetches. I'd rather keep it simple: remember with a single boolean that a reload was asked for, and start one more `LoadAsync` from the `finally` after `IsBusy` is cleared and `RaiseEmpties` runs.

Several requests made during one load collapse into a single follow-up. That is fine, because the follow-up reads the current tab and filters. I reset the flag before starting the follow-up so it can't loop. An exception still reaches `finally`, so a queued request survives an error too. The existing chart test should trigger `RefreshCommand` and then immediately switch to the holidays tab, and assert that "Bank Holiday" appears.